In the code that spawns a projectile, the local holding the projectile's descriptor from DataLibrary is named `dputs`. The name says nothing about what it holds, which makes the spawn logic and the rotation fix-up harder to read. It should get a clear, descriptive name, with no change in behaviour.

When a projectile is spawned and the map is non-null, the code finds the projectile info by `data.index` and returns early if it is null. It then takes the descriptor from `DataLibrary.projectilesId[projInfo.Id]` into a local called `dputs`. That local is used twice: it is passed to `proj.proccessDesc`, and its `angleFix` is subtracted, in radians, from `proj.angle` to set `proj.rotation`. What `dputs` is meant to stand for is unclear, and a reader has to trace the lookup to see that it is the projectile description. I'll rename it to `projDesc`, next to the existing `projInfo`, and update both uses.

I'm keeping it a local rather than inlining the dictionary lookup at both call sites, because that would index the dictionary twice. This is a pure rename, so nothing else depends on it and no test is needed. The existing projectile behaviour, including rotation, should stay exactly the same.